The Program Settings test in the project manager tests asserts old page titles ("General", "Help", "Start Page", "Templates") and a "Modules" page. The application's settings page titles and plugin naming now read differently, so the test fails. It should check the texts users actually see.

The test clicks the "Program Settings" command on the shell and collects the settings page titles. It asserts that the first four are "General", "Help", "Start Page" and "Templates", and that a "Modules" page is present. The UI texts have probably been changed: pages now carry a "Settings" suffix, "Templates" becomes "Template Settings", and "Modules" becomes "Plugins". The main-menu test in the core tests also now expects a "Plugins" menu. So the test's expectations are stale; the product behaviour is not the problem.

I will update the expected strings rather than loosen the check to prefix or substring matching. Exact matching keeps the ordering check on the first four pages meaningful. The failure message, which lists the pages and shell.Seen, stays as a diagnostic. The test should still pin down the exact order of the first four titles, the presence of "Plugins", and that no MessageBoxForm dialog appeared. Nearby tests that match message text may need the same kind of review.